FindSegmentIndex never finds the closing segment of a closed polyline, the one that runs from the last vertex back to the first. Lookups for that edge fail even though it is a real segment. Closed polylines should have every edge searchable, including the closing one.

FindSegmentIndex walks i from 0 up to NumberOfVertices - 1 and compares each start/end pair from GetPoint3dAt(i) and GetPoint3dAt(i + 1) against the requested points. That count is right for an open polyline. A closed one has an extra segment from the last vertex back to vertex 0, so the loop stops one short, and a query for that edge falls through as not found. I will make the segment count depend on polyline.Closed: NumberOfVertices when closed, NumberOfVertices - 1 otherwise. I will also wrap the end index with modulo NumberOfVertices, so the last iteration pairs the final vertex with the first. That keeps a single loop and avoids a special-case check after it.

Open polylines behave exactly as before, because (i + 1) never reaches NumberOfVertices there. The exact Point3d == comparison stays as it is, so matching still has no tolerance. Tests should cover the closing edge of a closed polyline returning index NumberOfVertices - 1, the same query on an open polyline still failing, and an ordinary interior segment on both.